The code that fills the receiver combo box creates a throwaway MenuItem for every active module and every external program, only to read its Text back out. That makes the code harder to read and allocates UI objects for nothing. The combo box should be filled directly from the item text, with the same entries as today.

Right now both loops build a new MenuItem, set its Text to o.Text, then add o.Text to receiverList and mi.Text to combobox.Items. The comment says the MenuItem only carries the text into the combo box, but mi.Text is just o.Text again, so it adds nothing. Menu items are probably disposable WinForms components, so making one per entry and dropping it unused wastes resources. I'll add o.Text straight to the combo box in both the active-module loop and the parent.MODULELISTEXT loop, and delete the comment that explains the workaround.

The entries and their order stay the same. The STATUS == ModuleStatus.ACTIVE filter and receiverList are untouched. So is the existing behaviour where combobox.SelectedIndex = 0 throws when no receiver is found. A test should check that combobox.Items and receiverList hold the same strings in the same order as before.